On the page for editing the user's details and verifying the mobile number, network or server trouble either fails silently or breaks the page. If the OTP check or a resend fails to reach the server, the error escapes, the button stays disabled, and the user is stuck. A failed first OTP request shows nothing. A failed save still closes the page and counts as verified, as if the details had been stored. An empty address line stops the save. Failures should show a clear alert, leave the form usable, and close the page only after the details are actually saved.

Several handlers on this page handle failure badly. `ChkOTP_Clicked` and `Resend_Clicked` disable their button, call the server, and parse `response[0]["result"]`, all with no try/catch. These are `async void` handlers, so a dropped connection or a bad response throws out of the handler. The line that sets `IsEnabled = true` never runs, and the button stays dead. The first OTP request in `VerifyMobile` does have a catch, but it is empty, so the user taps save and nothing happens. The comment above it even says failures are "swallowed".

The worse problem is in `OnSaveUser`. It returns `true` on every path. Success or failure reaches the user only through the short toast. Both callers trust that value, or ignore it. In the verified branch of the save flow, `PopAsync` runs no matter what. In `ChkOTP_Clicked`, a result of 1 calls `OnSaveUser`, raises `UserVerify` when `cRegister` is set, and pops the page, even if `UpdateUser.aspx` refused the details or could not be reached. So a registration can be reported as verified when nothing was stored. I will make `OnSaveUser` track a local `saved` flag, set it only when the server returns "1", and return that flag. In its catch I will show the same "Details not saved" toast as the refused case, so the user sees why the page stayed open. Callers then pop, and raise `UserVerify`, only when the save succeeded. I prefer this to moving navigation into `OnSaveUser`, because the two callers do different things after a save, and the method's job is to save.

For the OTP handlers I will wrap the whole body, from building the parameters to handling the result, in try/catch. The re-enable line stays after the block, so it runs on both paths. `ChkOTP_Clicked` will show "Please try again later". `Resend_Clicked` and the catch in `VerifyMobile` will show "Some Issue. OTP not sent. Try again later!", the same text the page already uses when a request is refused. The user then sees one message for both kinds of failure. I will update the comment in `VerifyMobile` to match.

There are some edge cases. The address fields call `Text.Replace` directly, so an empty address line with a null `Text` throws. The exception lands in the save's catch and the save never happens. A null-conditional `Text?.Replace` avoids that. `HttpUtility.UrlEncode` should accept null and return null, which adds an empty value to the query string. I should confirm that `UpdateUser.aspx` treats an empty address line as blank. The OTP result values 2 and 0 still show their existing alerts and refocus `otp`. Any other value still only re-enables the button. A failed save after a correct OTP leaves the OTP panel open, and the user can tap check again.

The same handlers on the registration page, and the cart save on the product page, have matching gaps. They should get the same treatment in this pass, so all the pages behave alike. The registration page's `Resend_Clicked` is also missing a try/catch.

Tests should cover these cases on this page. Going offline and tapping check or resend gives the alert, and the button stays tappable. No unhandled errors appear. A save the server refuses, or a save that cannot reach it, keeps the page open and does not raise `UserVerify`. A save with an empty address line still reaches the server.